In the film branch of the schedule contracts, the film metadata controller is resolved into a one-letter local, `c`. This makes the metadata lookup hard to read next to its comments. Give it a descriptive name, consistently across the sibling contract classes that repeat this block, without changing behaviour.

When the schedule's content is a Film, the code resolves IFilmMetadataController from ServiceLocator.Current, stores it in a variable named `c`, and calls Get with GaltetecFilmId.Value. It then picks the entry whose LCID is 9. The name `c` gives a reader nothing, and the comments around the block already explain that Value throws when the id is missing. I'll rename the local to filmMetadataController and update its one call site. I'm keeping the service-locator resolution, the cast and the lookup as they are, because this is a readability fix, not a change to how the controller is obtained.

The same block appears in other contract classes in the namespace, so I'll make the identical rename there to keep them uniform. Behaviour is unchanged, including the throw when GaltetecFilmId is null. No new test should be needed; existing tests over the film path should still pass as before.